The tests for loading a cleared save cover two halves separately. One follows the load into the difficulty select and on to character select. The other backs out of the difficulty select with B and checks that the load window still works. Neither checks the whole round trip. Backing out and then loading the same cleared save again should still reach character select with orbiting play set. That path should be pinned down in a single scenario.

Today one test writes a cleared slot, loads it, and checks that SelectDifficulty opens with SaveData.m_slotNumber at -1. It then presses A through to CharacterSelect and asserts m_playSaveData.m_isOrbitingPlay. A second test repeats the same setup, presses B from SelectDifficulty, and works the DataWindow's VButtonSelector with the stick, A and B. It closes the window, confirms DataWindow.IsOpen is false, and reopens it from the Title. What neither proves is that the forward path still works after that detour. Backing out could leave stale state behind, in the selector, the slot number or the orbiting flag, and a second load of the same save could then misbehave.

Rather than add a third test that repeats both halves, I'll fold the two into one scenario and rename it to describe the full flow. After the Title reopens the DataWindow, I press A to get SelectDifficulty again, then A to reach CharacterSelect. There I assert m_isOrbitingPlay, and finally AssertNoScriptErrors. The initial m_slotNumber == -1 check and the existing selector and IsOpen checks stay as they are, so nothing the old tests covered is lost. A short comment marks where the back-out part starts. No production code changes here; the test just has to show that the second pass through the load ends in orbiting play.